Two groups of stage behaviour have no coverage, and some of the enemy parts they depend on are missing or incomplete. First, enemy attacks must hurt the player: Di_Chain's chain links on stage 8 (Extra), a small laser on stage 18, and the lightning from stage 16's trap. Second, on the Normal lap, RaijinhekiBig (stage 20) must guard jabs but take damage through its jaw and fang, and Raiunten (stage 21, on the ceiling) must fall to straights thrown upward. Each boss must drop its key, the key must be taken, and Up at the door must clear the stage and save progress.

The stage tests already play stages through Act and check what comes out: sound-effect lines, frame numbers and saved prefs. Nothing yet checks that the chain, laser or lightning enemies hurt the player. Nothing covers stage 20 or 21 on the Normal lap. The pieces those bosses need are being added now: a jaw and fang that pass their hits on to RaijinhekiBig's body, chain links placed along Di_Chain's angle, and a straight hitbox that can be thrown up. So I need tests that exercise them from inside a real stage run.

For the hazards, a plain "Pl_Damage happened" check proves little, because the player can be hurt by anything else on the stage. I want to tie the hit to the thing that causes it. I will dump positions over a window of frames, from c.Item4 through c.Item5, for the player and for every ScrollParent/EnemyParent/En_NNN(Clone) of the given type (90, 96, 113). I parse the last parenthesised coordinates of each dump line. Then I require at least one "SE Pl_Damage 0.75" frame after the window start where, on the frame before, an enemy of that type lies within 0.16 horizontally and 0.3 vertically of the player. The tolerances are loose on purpose, since these are world units and the hitboxes are small. Stage 8 runs on Extra with no input. Stage 18 runs on Normal with no input. Stage 16 needs 20-80 RightArrow to walk into the trap. The run length is c.Item5 + 1 frames, so the last dumped frame is still inside the play.

For the bosses, the two cases follow the same course, so I share one loop. I set lZanki=30 so that deaths during the long fights cannot end the run early. Stage 20 walks right and then throws 36 jabs, five frames apart. I assert both En_Damage_Jab and En_Guard. The guard shows that the body blocks jabs, and the damage can only come through the jaw or fang, which pass it on via DamageEnemy. Stage 21 throws "UpArrow X" 410 times, every 8 frames, until the ceiling boss dies. I check only En_Damage_Straight there and skip the guard condition.

After that, the order of events matters more than their exact frames. En_Lost comes first, then Pl_Key, then Pl_DoorOpen, then PlayerPrefs.Save. Each must be present, so f[0] > 0 and each later frame must be larger than the one before. I put the frame list in the assertion message so a failure is easy to read. Finally, F1_Stage in the saved prefs must be the next stage number. This confirms the clear was recorded, not just that the door opened.

The input scripts include a walk back left to the door and an UpArrow at a fixed frame. If the fights run longer, those frames will need moving. The end frames, 610 and 3580, leave room after the door input for the save to happen.